On the guild boss stage page, the last raid's ranking should still list the guild rows, such as "Moon Garden", even when their floor group is hidden. Nothing currently checks this, so a regression could blank that ranking without anyone noticing. A test should cover it.

The guild boss test opens the stage page and waits until the floor grid has two children. It then calls OnClick_Ranking and waits for "900" in rankingPage/playerScoreLabel. After that it moves on to OnClick_MySkill, where it expects "War Cry", and then OnClick_Lobby. The last-ranking tab is never opened, so nothing checks that its guild rows show up when the floor group they belong to is hidden. I want that case held down, because a hidden group could easily hide its rows as well.

I'll put the check right after the current ranking step, so it reuses the page and data that are already loaded. It calls OnClick_LastRanking and uses EngineLoop.RunUntil with the same 10 limit to wait until lastRankingPage/grid holds "Moon Garden". I'm using the Has text check, the same one the ranking and skill steps use, rather than counting grid children. That way the test pins down that the named guild's row really renders, not just that some row is there. The step also needs the fixture data to include "Moon Garden" under a hidden floor group. That still needs a look.